Across the project, spawning code wraps prefab instantiation in redundant casts like "as GameObject" or "(GameObject)", and at least one place applies both at once. That adds noise and hides intent. The calls should read cleanly and rely on the typed instantiation result. Behaviour must stay exactly as it is.

In FightSongRegion the rank object and the item objects for every id branch are created with Instantiate(prefab) as GameObject. The same pattern runs through the other UI and manager scripts. The forms vary: a C-style cast, an "as" cast, and in SkillManager both stacked together. The prefab fields are probably typed as GameObject, in which case Unity's generic Instantiate<T> overload already returns a GameObject. That makes every cast a no-op and the "as" form a misleading hint that the result might be null. I still need to confirm the declared type of each prefab variable before dropping its cast. If one were typed as Object, removing the cast would fail to compile rather than change behaviour, so the compiler catches that case.

I'm removing the casts rather than switching to explicit Instantiate<GameObject>, because inference already selects the generic overload. Overloads that take a parent Transform or a position and rotation have generic forms too, so those call sites are covered. Nothing else about parenting, scaling or grid insertion changes. A clean compile plus a quick smoke run of the affected panels is enough verification.